Across the repositories, database transactions opened with BeginTransaction are never disposed. If SaveChanges throws before Commit, the transaction stays open on the context, and later calls on that same context can fail or hold locks. Every opened transaction should be released when its method exits, including on error.

Each Create, CreateRange, DeleteRange and Update method stores the result of db.Database.BeginTransaction() in a plain local and never disposes it. On the normal path Commit runs. But if SaveChanges or SetValues throws, the transaction object is simply dropped. The context probably still considers a transaction in progress, so the next BeginTransaction on the same long-lived db may fail, and the database may keep locks until the connection closes. The fix is to dispose the transaction on every exit path. Disposing an uncommitted transaction rolls it back, and disposing after Commit does no harm.

I'll use a using declaration instead of wrapping each body in a using block or try/finally. It changes one token per method, keeps the existing structure, and scopes disposal to the end of the method, which is exactly what's needed. Dropping explicit transactions and relying on SaveChanges alone would change behaviour more widely, so I'm not doing that here.

The same pattern appears in many repository classes, including ComponentBatch, EslTags, UserDevices, SupportRequestDetail, CounterHealthChecks and others, so they all get the same edit. Some Update methods, like the AreaPlots one, call Commit before SaveChanges. That ordering is a separate problem and still needs a look.

A test should force SaveChanges to throw, then check that a second call on the same context can begin a new transaction and that no partial write persists.